The circuit current-alarm check has its comparison backwards. It rejects a sensible setup where the low alarm is below the high alarm, and it accepts an inverted one. It should reject a high current alarm set below the low current alarm and accept the normal ordering, so users can save valid alarm limits.

Today the CurrentHighAlarm "LessThan" rule reads the high alarm, with int.MinValue when it is missing, and requires it to be less than or equal to the low alarm, with int.MaxValue when missing. With both present, low 5 and high 20 fails and low 20 and high 5 passes, which is the inverse of what we want. The fix is to swap the operands: the low alarm must be at most the high alarm. The defaults have to swap with them. A missing low alarm becomes int.MinValue and a missing high alarm becomes int.MaxValue, so the rule still passes unless both values exist. The comment needs rewriting to match.

I keep the property name override on CurrentHighAlarm and keep the message lookup as it is. A test through CircuitSettingValidationService at index 0 for an HTC device should check both orderings: 5/20 is valid and 20/5 is invalid. Equal values should probably also pass, since the comparison is inclusive.